The Mobile SDK binding project does not build. Several of the static JNI callback methods in the generated binding for ConfirmationInput and ControlRequest, such as n_GetActionEscapeRequest, n_SetUserChoice_Ljava_lang_Integer_ and n_GetRequestType, carry an attribute that C# only allows on delegate types, so the compiler rejects the file. The binding has to compile cleanly so the rest of the SDK and its callers can build against it. Callback behaviour must stay exactly as it is: the same getters and setters reach the managed property with the same handle ownership.

In this file, each Java-visible property on ConfirmationInput and ControlRequest has two parts. One is a cached delegate getter, like the one that fills cb_getActionEscapeRequest through JNINativeWrapper.CreateDelegate with a _JniMarshal_PP_L cast. The other is a static n_ method that does the work. It resolves __this through Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer and then reads or writes the managed property. Above several of these n_ methods sits UnmanagedFunctionPointerAttribute(typeof(_JniMarshal_PP_L)) or typeof(_JniMarshal_PPL_V).

The build fails because of that attribute. Its AttributeUsage allows it only on delegate declarations, so placing it on a method is an invalid-target error. It is not a warning, so it cannot be suppressed. It also would have no effect on a method even if it were accepted. The attribute's constructor takes a CallingConvention value, not a Type, so the typeof argument is wrong as well. Whatever calling convention the native side sees comes from the delegate type used in the cast before CreateDelegate, not from any attribute on the target method.

So the fix is to delete the attribute from every n_ method that carries it and leave the method bodies alone. The code suggests two other directions, and I am rejecting both. The first is to move the attribute onto the _JniMarshal_PP_L and _JniMarshal_PPL_V delegate declarations. Those are declared elsewhere, probably shared by the whole binding, and whether they need a calling-convention attribute is a separate question to check there rather than to fix from this file. The second is to convert the methods to UnmanagedCallersOnly. That would change how they are registered, and it would not fit CreateDelegate, which expects a delegate it can wrap. Removing the attribute keeps the registration path exactly as it is.

I have to catch every occurrence, not just the six I know about in the accessors of ConfirmationInput and ControlRequest. Every n_ callback in this file should be checked, and probably the other generated binding files too, since the same pattern could break them. The other binding files are already being adjusted so the project compiles without a JVM. A comment inside n_GetActionEscapeRequest explains why DoNotTransfer is used, and it must stay next to the method. Nothing else about the methods changes: their signatures, the non-null assertion after GetObject, and the getter caching all stay as they are.

For testing, the baseline is that the project compiles with no invalid-attribute-target errors. Beyond that, a reflection check over the assembly should confirm that no method carries UnmanagedFunctionPointerAttribute, so the mistake cannot quietly return in another generated file. A behavioural test should confirm that calling a handler getter such as the one behind cb_getUserChoice still returns a delegate of the expected _JniMarshal type. It should also confirm that repeated calls return the cached instance. That way the removal is shown to leave the registration path untouched.